The HairGet wig-draw test only checks that the drawn wig number falls anywhere from 1 to 35. That cannot catch a draw that ignores the wig's grade. The test should confirm that the wig number falls inside the range for the grade that was actually rolled.

Today the test clicks "click HairGet Wig_Get" and checks that 2000 carrots remain. It then asserts hair.wigNo is in 1..35, checks the haswig PlayerPrefs entry, and counts StarPoint objects. A grade roll that picks the wrong band, or no band at all, still passes. HairGet keeps the rolled grade in a private instance field, wigGrade, so the test must read it through reflection with NonPublic | Instance flags. That also needs System.Reflection imported. I express the bands as boundaries 1, 5, 10, 15, 21, 28, 33, 36. Grade g then maps to the range bands[g-1] up to bands[g]-1, which still tops out at 35. This probably assumes grades run from 1 to 7. A grade of 0 or 8 would go out of bounds and fail loudly, which is acceptable.

The scene setup in Scenes also changes. It now fills wig-related fields only when the script is HairGet or Shopping and the field name is in Wigs. The old check looked for a wigValue field and an array type. This way the grade data HairGet relies on is probably populated for the draw. I should check that wigGrade is really set before the assertion runs.